The LED fade code names its per-tick opacity decrement g_fick in one place and amtoplus in another. Neither name says what the value is, so readers cannot tell the two loops share one idea. Both should carry one clear, descriptive name, with behaviour unchanged.

In this branch the code picks a per-tick opacity amount from ledParam.Speed: 0.025 for Slow, 0.07 for Fast, 0.05 otherwise. It then subtracts that amount from param.Opacity while param.Step is 2, clamping at 0. The variable is called g_fick, which is unclear and says nothing about its role. A sibling routine in another file does the same thing under the name amtoplus. That name even suggests adding, when the value is subtracted. I am renaming both to fadeStep, so each routine reads as "fade by this step" and the two are recognisably the same logic.

I am keeping this a pure local rename. The speed values, the branches and the clamping stay exactly as they are. Pulling the speed-to-step mapping into a shared helper is tempting, since it is duplicated, but that is a separate refactor. The variable is local, so nothing outside these methods needs touching. Existing behaviour tests should pass as is: the opacity after a tick at each speed setting, and clamping at zero.